When a saved G-code file is opened again, its checksum does not match the one written when it was saved. The save appends a checksum trailer to the file, and reopening reads that trailer back in as if it were G-code. Binary print files are read as plain text, so they come out garbled and get a wrong checksum. Reopening either kind of file should give the same G-code and the same checksum the save produced, so the print history and checks agree with the file on disk.

Right now ReadGCode returns File.ReadAllText of slice.GCodePath whenever SourceIsFile is set and the file exists. The content setter then hashes that text through oEditor._setContent and stores the result in CrcGenerated. A plain G-code file that the save wrote still carries the ";CRC[" trailer from MarkCrcData, so the hash also covers the trailer. The text probably has different line endings from what was hashed at save time too. A binary print file gets hashed as raw bytes read as text, which means nothing.

For text files I cut at the last ";CRC[" mark. I use LastIndexOf so that only the trailer is dropped. I normalise "\r\n" to "\n" and end the text with exactly one newline, which should rebuild what the save hashed line by line. A file with no mark is returned unchanged. For print files, detected with GalleDex.IsBinaryFile, I decode through HyGenerateUtil.DecodeFDMData into a StringBuilder and pass this visual by ref. The decoder is meant to work out the checksum itself, so CrcGenerated must not be overwritten afterwards. That is why the hash assignment is skipped when the source is a print file. If decoding fails, I return an empty string rather than garbage.

The save side needs to match. For a binary target it should read the stored checksum back with HyCrcUtil.ReadCrcValue instead of trusting the text hash, so that the history row records the value the file actually holds. A test should save G-code and then reload it, once as text and once as a print file, and check that CrcGenerated equals the saved checksum both times. It should also check that a text file without a mark loads unchanged.